In the sales input grid, editing a row's whole (tax-inclusive) money while its quantity is zero throws a divide-by-zero error as the row's unit price is recomputed. Users should be able to enter amounts on zero-quantity rows without the grid failing. In that case the unit price should simply be left empty.

When WholeMoney changes, the handler derives BillMoney by dividing out the tax rate. If BillMoney and Quantity are both non-null, it sets UnitPrice to BillMoney divided by DeciQuantity, rounded through CommonFunction.UnitPriceDeci. The null check on Quantity does not cover a quantity of zero. When DeciQuantity is 0, the decimal division throws and the whole cell-edit fails, including the TaxMoney update that comes after it. I guard that one assignment: if DeciQuantity is 0, UnitPrice gets null. Otherwise it gets the rounded quotient, boxed to object so both branches of the conditional have a common type.

I'm choosing null over 0 because a zero unit price would look like real data, while an empty cell is honest. I'm keeping the outer null checks unchanged, and the later TaxMoney calculation is untouched and now still runs. Other handlers in this file that divide by quantity probably need the same look. A test should edit WholeMoney on a zero-quantity row and check that UnitPrice is null, that no exception is thrown, and that BillMoney and TaxMoney are still filled in. A row with nonzero quantity should keep its existing unit price.